One assertion in ProductionListFiltersTheLocationAndTheGivenFilters passes its filter value through an explicit (short?) cast while every neighbouring call passes plain values. The cast adds noise and makes the test read unlike real callers. The call should pass the plain value and still check the same behaviour.

Right now the second assertion calls list.GetProductionList(3, (short?)2) and expects only JobID 2. The cast is probably redundant: the constant 2 should convert implicitly to whatever nullable type the second parameter uses, and the other calls already pass null there without any help. Dropping the cast makes the test look like ordinary calling code and removes a hint that the parameter type is unusual. I'm touching only the test, because the method and its signature stay as they are.

The one risk is overload resolution. A bare int literal could bind to a different GetProductionList overload than the short? argument did, so I still need to check that no overload takes an int or int? in that position. If the same method is chosen, the expected result of { 2 } stays the same. The test should still show that a non-null second argument narrows the list to job 2, and the null case should still return jobs 1 and 2.